Several remoting proxy properties reject valid values. Their setters only accept the one wrapper class that matches the declared property type. For example, `Name`, `Title`, `Locals` and `LocalInits` accept only an `RValue`, and `LocalScope` and `Handlers` accept only an `RHashTable`. If you pass any other proxy object that wraps a suitable native object, the setter throws `InvalidCastException`. This happens even though the object could be unwrapped and assigned.

I want these setters to accept any remoting proxy whose wrapped native object fits the property. Null must still clear the property. Code that moves objects between proxies of different wrapper types should stop failing.

Every reference-typed property on this proxy works the same way. The getter either marshals onto the owning thread via `Invoke` or reads `Impl.X` directly and wraps the result in a fresh wrapper such as `RValue`, `RHashTable`, `RInterface` or `RRolloutFloater`, passing `__Sync`. The setter marshals in the same way. It then maps null to null; otherwise it casts the incoming value to that same concrete wrapper class, reads `.Implementation`, and casts the result to the native interface. Because the concrete wrapper class is hard-coded in each setter, the setter only accepts an instance of exactly that class or a subclass of it.

That is too narrow. The property type is an interface such as `Autodesk.Max.IValue`, and callers can reasonably hold an object of that interface that came from another proxy and is wrapped by a different `R*` class. This probably happens when a more specific interface derives from the property's interface and has its own wrapper. Such a value carries a perfectly usable native object. The setter still throws before it reaches that object, because the wrapper cast fails.

The fix I want is to stop naming the concrete wrapper and to unwrap through the common `IImplementable` interface instead. The wrappers probably all expose `Implementation` through it, but I still need to check that every wrapper class used here (`RValue`, `RHashTable`, `RRolloutControl`, `RInterface`, `RCharStream`, `RRolloutChangeCallback`, `RIMtlParams`, `RTexDADMgr`, `RMtlDADMgr`, `RRolloutFloater`) implements it. One alternative is a type switch over known wrappers, but that needs updating with every new wrapper. Another is a reflection lookup of `Implementation`, which is slower and hides the contract. A single interface cast keeps each setter a one-line expression. It also matches how the getters stay untouched.

Some behaviour does not change. Null still short-circuits to null. The `InvokeRequired` path still re-enters the setter on the right thread. The final cast to the native interface stays in place. So if a proxy wraps a native object that does not implement the property's interface, the second cast still throws `InvalidCastException`, just one step later. A value that is not a proxy at all (no `IImplementable`) also still throws on the first cast. The comments next to `Name` and `LocalScope` say only `RValue` or `RHashTable` is accepted. Those comments become inaccurate and are worth revisiting.

The same hard-coded wrapper cast appears in other generated proxy classes: the ones with `Code`, `Locals`, `Name` (`RName`), `ClassId`, `Cd`, `Cd2`, and the color picker's `Color` and `Csw`. Those classes need the identical treatment so the behaviour is consistent across the remoting layer. Probably more files than the ones I touch first follow this pattern, so I should search for every `((R...)value).Implementation` occurrence rather than rely on memory.

Tests should pin down several cases:
- Assigning an object whose wrapper is a different `R*` class than the property's default wrapper now succeeds, and a subsequent get returns a wrapper around the same native object.
- Assigning null still results in a null getter result.
- Assigning an `IValue` that is not a proxy still raises `InvalidCastException`.
- Setting from a non-owning thread still marshals correctly.